When a customer fails validation on the defaulters list screen, the caller gets a failure status but no message. The V025 text explaining the failure is built and then thrown away. The failure result should carry that message so the user can see why the customer was rejected.

In the BL_DefaultersLst validation, the customer check fills strerrmsg with the V025 text and puts the message into the result array. Then StrRet is reassigned wholesale from objDAL.FnChkCusIDLst, which returns its own array. Element 0 is "1" with a V017 message when the customer is already listed, and "-1" otherwise. After that, the V025 text survives only in strerrmsg. At the end, slot 0 is set to "-1" or "0", but in the "0" branch nothing puts the message back, so callers see a failure with an empty or unrelated message.

The smallest fix is to write strerrmsg into StrRet(1) in the "0" branch. Restructuring so the DAL call does not overwrite the array would be a larger change. The array from FnChkCusIDLst has two elements, so slot 1 exists. I still need to confirm whether strerrmsg already includes the V017 text in the already-listed case. If it does not, that message would be lost once slot 1 is overwritten. The stale comment describing the overwrite needs updating. The WELNONOFRW import is probably needed for an unqualified framework reference. A test should pin down that an unknown customer returns "0" with the V025 message in slot 1, and that a passing customer returns "-1".